Two parts of the client do not talk to the server correctly. Registering a licence with an unlock code and a licence file does nothing and just returns 0, so registration never reaches the server. Period activity records come back without their per-period counters. Both should carry the real data: registration goes to the server, and period values are read from the response.

Today the license service's `register(string UnlockCode, byte[] licenseFileBytes)` is a stub that returns 0. I want it to go through `Connection.Invoke` like the other license methods, so I'm adding a `Register` RPC method under the license methods, built on `BaseLicenseRpcMethod`, whose arguments are the unlock code and the raw file bytes. The public `Register(code, path)` probably reads the file and hands the bytes down. The test writes a temp file containing bytes 1, 2, 3 and checks that the recorded call is `license.register ["UNLOCK-1","AQID"]`, which is the byte array serialized as base64. The fake server gives no usable result, so the test only requires that the call throws.

For period activity, the serializer's `ReadJson` fills the id, A, timestamp and multiplier but leaves every slot of the `Activity` array at its default. I'll loop over that array and read the keys `P` followed by the index, falling back to 0 when a key is missing. The test asserts `GetActivityPeriod(1..4).PeriodCounter` equals 24, 31, 17, 9.